Autodiff rejects while loops whose body changes a variable that the derivative reads, with an error telling the user to write a for loop instead. Such loops should differentiate correctly rather than fail. The reverse pass must see the values each forward iteration actually produced, not stale ones.

Right now ReverseLoopDomains walks each for-loop nest in cs. When the array accesses it touches do not meet the dependency rule (reversableDomains), it reverses the iteration order of the nest's domains. Otherwise it leaves them alone. The autodiff side is going to stop throwing on while loops that change values their derivative reads. It will record each loop's body range instead, presumably so those values can be taped per iteration and replayed in reverse. Any for loop whose state gets taped like that has to keep running in forward order during reversal. A reversed domain would replay the tape in the wrong order.

So I'm passing in the set of taped loops as an ICollection<ForLoop> and treating a nest that contains any of them as non-reversable, the same way the existing fallback handles it. I considered filtering tapedLoops inside the dependency check, but one Any over forLoops is simpler. It also covers the whole nest, not just the single loop. The callers must supply the collection, and an empty collection should behave exactly as before.

Tests should cover two cases. First, a while loop that mutates a variable read in its derivative: it now differentiates instead of throwing, and its gradients match the expected values. Second, a nest that would normally be reversed stays unreversed when one of its loops is taped.